Stopping the streaming camera engine ends GigE camera discovery for the rest of the process: starting the engine again never resumes scanning, so cameras are not found again. Stop followed by Start should bring discovery back so applications can restart the engine safely.

The fixture's Dispose comment says the engine is deliberately left running because StreamingCameraEngine.Stop would stop discovery for good in this process. So the test suite works around the problem instead of covering it. The likely cause is that Stop shuts down the discovery agent and Start does not bring it back up. I still need to check the engine and GenICam_DiscoveryAgent to confirm this and fix it there. Once that works, the workaround comment is out of date. I will reword it to say only that scanning keeps running for the tests in other classes.

The test first waits for the camera to be discovered, then calls Stop, records the time, and calls Start. A device seen before Stop probably stays in GenICam_DiscoveryAgent.AvailableGenICamDevices, so finding the serial there proves nothing about the restart. Instead the test polls inside the 20-second helper until the entry for _camera.Serial has a TimeStamp later than the restart moment. I need to check that TimeStamp uses the same clock as DateTime.Now. The test ends with the engine started, so other tests still see discovery.